The pump form built by CreatePompaForm should show one control per island, but it shows only a single control whatever island count is passed. A form for several islands has to show all of them, or operators cannot see or work with the other islands.

Right now CreatePompaForm moves the one uc instance and adds it to frm.Controls on every loop pass. A control can have only one parent, so each Add of the same instance does not add anything new, and the form ends up holding uc once, at the position set on the last pass. The doc comment even describes this. The cause is that no new control is ever made per island.

I keep uc as the first island's control so callers that hold a reference to it still point at a control on the form. For every later island I create a new control of uc's runtime type through Activator.CreateInstance. This works for any UserControl subclass with a public parameterless constructor without changing the signature. Cloning uc is not practical for WinForms controls. The new approach needs a public parameterless constructor on the concrete type, and the new controls start fresh rather than copying uc's state, so any per-instance setup callers do on uc probably still needs a look. When adasayisi is 0 the loop does not run and nothing is added. A test should check that the form's control count equals adasayisi, that the first control is uc, and that the rest are distinct instances of the same type.